In the FichaSimple tests, the checks against CfgParametro build their SQL by appending the record id onto the query text. The rest of the codebase is moving to passing values as query parameters instead. These tests should do the same, so the test code follows the convention it is meant to help enforce.

In the FichaSimpleTests case that opens a new record, the test reads `idTabla` from the form. It then runs two `mBD.Consultar` queries on CfgParametro, with the id glued onto the end with `&`. The first asserts that the row exists. The second, run after `MetodoBotonAceptar`, reads `idCfgCampo`, `nomParametro` and `Valor`. I want to swap the concatenation for a `@p0` placeholder and pass `id` as an extra argument. The sibling FichaTests and EliminacionArticulosTests get the same treatment, the latter through `BaseDatosEA.Valor`. I'm assuming the test helper `Consultar` accepts trailing values and binds them positionally as `@p0`, `@p1` and so on. That is worth confirming in the helper.

I keep the helper call rather than creating a ConexionSQLSERVER and calling `AgregarParametro` the way the production forms do. That pattern would add noise to a test for no benefit. The value is an Integer, so type binding is simple. The assertions stay exactly as they are. If the test still passes, the parameter binding returns the same row, including the existence check that expects one row.